Some forms build their own buttons as fields of the form: they wire a Click handler to each one and add it to the box that holds a list, so the buttons sit beside the list they act on. The layout does not see this. It treats that list like any list in a box the code hides, and moves it to another box or to the host, away from its buttons. Buttons held in fields should be recognised just like buttons held in locals. A list whose buttons the code puts in its own box should stay in that box.

The method scanner walks each method's IL and records facts in setWired. When the code calls add_Click on a button held in a local (strField is null), it stores the handler in dicLocalClicks under the local's number. When a ControlCollection.Add follows for that local, it records "handler}box", with "" for the host. If the button lives in a field, the add_Click is seen but nothing is kept, and the later Add records nothing. So the layout never learns that the code placed those buttons.

On the layout side, a DataGridView whose parent is a box the code hides (setWired holds parent name plus "-") gets strButtons. That is the first "name}target" entry, taking any other target ahead of "", whose target is not the current parent, is not itself hidden, and is either "" or a known control. If one exists, the list is moved there. Nothing checks whether the code already puts the list's buttons in the list's own box. So even after field buttons are recorded, a "name}parent" entry is skipped by the filter b != objParent.Name, and the list could still be sent to another target.

I plan to fix both ends. In the scanner, I add a per-method dicFieldClicks keyed by field name. The add_Click branch fills it when strField is set. The Add condition then also accepts a field that has a recorded handler, and the recorded entry takes the field's handler, falling back to the local one as before. Reusing dicLocalClicks with some encoded key would mix two kinds of identity, so a separate map keyed by the field name reads more clearly. In the layout, the strButtons condition also goes null when setWired contains objControl.Name + "}" + objParent.Name, so the list stays put. This is a plain membership test that matches the existing prefix convention. It does not alter the ordering logic that picks among other targets.

Some edge cases. The map is per method, so a field whose Click is wired in one method and added in another is still not recorded. When an Add finds a field with a known handler, that wins over any stale local entry. That seems right, because strField names the thing just loaded, though I should check that strField really still holds the field at the Add call. A field Add with no recorded click falls through to the old local check unchanged. The get_Item "control@box" path is untouched. Lists outside hidden boxes, and lists with no own-box entry, behave as before.

A test should use a form whose code creates button fields, wires their Click handlers, and adds them to the box holding a grid that sits in a hidden box. It should assert that the grid keeps its parent. A second form, using local buttons added to a different box, should show the grid still moving there. The existing DalroNia test now loads its data from a copied sample return rather than inserting rows, and it should keep passing as it is.